When one file in a folder fails to decompress, the folder walk carries on and processes every remaining file, rewriting outputs that should have been left alone. The first error should end the run, leave the other files' earlier output as it was, and still be reported.

Today WalkFolder runs a do/while loop over the directory entries and calls CodeFile on each one. Its only exit test is whether _findnext32 finds another entry, so a failure in one file does not stop the loop. The archive object already appears to hold an error value at offset 76 of z, which I take to be set when CodeFile fails; I still need to confirm that. My plan is to check that value in the loop condition before asking for the next entry. The loop then stops after the failing file, _findclose still runs, and the function still returns true. I prefer this to returning false from inside the loop, because false already means "dir can't be read", and leaving early that way would skip the cleanup. If subfolders are walked by calling WalkFolder recursively, the same value should stop the outer loops too. That is likely but still needs a look. The header comment should say the walk stops at the first failure.

For the test, I create two files that are not zlib streams, each with an existing output file that says "kept". Extracting them should return -3. Since the order in which _findfirst returns entries is not fixed, the test should assert that exactly one output still says "kept", not name which one.